The DataSet surrogate calls into the DataTable surrogate's static helpers, and those helpers have vague names such as WriteColumns, WriteSchema, WriteRows, ReadSchema, ReadColumns and ReadRows. The names do not say which part of a table they handle. For example, WriteColumns does not say whether it covers all columns or only expression columns, and WriteSchema does not say that it handles constraints. The helpers should be renamed to describe exactly what each one serializes or deserializes, so the DataSet code reads clearly and is easier to maintain. Behaviour must stay the same.

The DataSet surrogate loops over ds.Tables and, for each index i, delegates to static helpers on DataTableSerializationSurrogate. Going by the targets I have in mind, the helpers cover three areas. WriteColumns and ReadColumns deal with expression columns. WriteSchema and ReadSchema, called with the trailing true argument, deal with constraints. WriteRows and ReadRows carry the table data, and the "write rows" and "read rows" comments say so. The generic names hide this. "Columns" suggests the whole column set, and "Schema" suggests far more than constraints. That makes it easy to call them in the wrong order or to think a step is missing.

I'm renaming rather than adding wrapper methods or comments, because wrappers would leave two names for one operation. The new pairs are SerializeExpressionColumns and DeserializeExpressionColumns, SerializeConstraints and DeserializeConstraints, and SerializeTableData and DeserializeTableData. Each name matches a step in the DataSet surrogate, and the Serialize/Deserialize prefix makes the symmetry clear. The signatures stay exactly the same: the table, the SerializationInfo, the index, and the boolean on the constraint pair. So the call sites only change the method name, and the loops and their order stay as they are.

The definitions in the DataTable surrogate have to be renamed in step. Any calls inside that class, or elsewhere in the project, need the same treatment, and I still need to search for them, since any I miss will break the build. Because only names change, the serialized keys and the stream layout should stay the same, probably with full compatibility for data already saved. I still need to confirm that none of the key strings in SerializationInfo are built from the method names. A round-trip test should cover this. It should serialize a DataSet that has several tables, expression columns, constraints and rows, then deserialize it and check that the expressions, constraints and row values all come back intact.